The segmented offer feature needs to come out of the game. Today the offer for the player's segment is set up during initial load. It sits in the home widget strip while it lasts and pops up the special offer window once per session after the scheduled offers. When no scheduled offer is current, that window falls back to showing it. We want the widget strip, the home screen popups and startup to deal only with rewards, local offers and scheduled special offers. Nothing should depend on the segmented offer any more.

In BookKeepingLoadData the segmented offer has its own list, widgetIapOfferList. AddIapOfferWidget clears that list, adds one IapOfferWidgetViewModelData built from the bundle and playerIAPDataMutator.IapOffer_GetEndDate, and then refreshes. RefreshWidget concatenates four lists in order: rewards, local offers, special offers, then the segmented one. It drops timed entries whose end date has passed. Elsewhere, the home screen's CheckSegmentedOffer pulls from SegmentedOfferSystem and calls AddIapOfferWidget. It enqueues a popup when segmentedOfferStore.shownOfferBundleInThisSession differs from the active offer. The widget controller has an IAP_OFFER branch that clears widgetIapOfferList directly after a matching purchase. It has another branch that opens the offer window with SetCurrentIapOffer(null). InitialLoadSystem runs segmentedOfferSystem.InitSystem as one step of the load stream.

Hiding the widget is not enough, for example by never calling AddIapOfferWidget. The list, the method and the IAP_OFFER branches would stay, and the initial load step would still run. So I am removing the field, its initialization in the constructor, AddIapOfferWidget, and the fourth concat in RefreshWidget. I am also updating the doc comment so it lists only rewards, then local offers, then special offers. The other call sites go at the same time, because the controller and the home screen reference widgetIapOfferList and AddIapOfferWidget directly. The startup chain also drops its segmented step and the comment describing it.

Some things still need a look: whether WidgetType.IAP_OFFER, IapOfferWidgetViewModelData, SegmentedOfferSystem and SegmentedOfferStore are registered or used anywhere else, and whether the offer window still relies on a null current offer. A test should check that RefreshWidget yields rewards, local offers and special offers in that order, and still filters out expired timed widgets.